The Hubspot link no longer holds together around looking up a customer's Hubspot company. The per-relation cache and the lookup helper still use the old result shape (Btw, Id, Vestiging, Stan), and the small state object that does the lookup has no method to run it or to clean up afterwards. The lookup should return the company ID, the company link, the source, and whether the VAT number was not found. A failed lookup must not stay cached. Separately, messages and e-mails read from Hubspot should carry their Hubspot ID, so they can be recognised later.

Right now `KlantBedrijfAsync` builds a `CustomerLookupState` holding the relation ID, a normalised VAT number (trimmed, upper-cased, with spaces, dots, dashes and slashes stripped) and a cache key made from both. It calls `GetOrAdd` on `_bedrijfVanKlant` with a delegate to `staat.LookupCustomerCompany`. It chains a `ContinueWith` through `staat.EvictFailedLookup` and unwraps the result. The class, though, only declares its four fields, so those two delegates have nothing to bind to. The element names in the tuple, (Btw, Id, Vestiging, Stan), also no longer describe what the lookup is meant to return.

The wanted result is a company ID, a company link, the source it was found through, and a flag for when the VAT number was not found in Hubspot. The actual search probably lives in `ZoekKlantBedrijfAsync`, which I want the state object to call with `LookupId` and `SearchName`. I'll check that its return type uses the same four names and types. I'll then rename the tuple consistently in the dictionary declaration, the helper's signature and both delegate types, so everything agrees.

The code already points at named methods on a state object instead of lambdas, and I'll keep that pattern. `LookupCustomerCompany` takes the cache key because `GetOrAdd` hands it over, but it ignores it and uses the fields. `EvictFailedLookup` checks whether the task faulted or was cancelled. If so, it removes the entry by `CacheKey` through the outer `Koppeling2` reference. In every case it returns the same task, so `Unwrap` passes the original result or exception on to the caller. The state class is nested, so it can reach the private `_bedrijfVanKlant`.

Edge cases:
- A lookup that succeeds but finds no match for the VAT number is not a failure. It stays cached with the not-found flag set, and only exceptions and cancellations are evicted.
- Because the key includes the relation ID, two relations with the same VAT number are looked up separately.
- An empty VAT number still yields a key ending in a bare separator.

For the messages, the conversation-message mapper and `UitEmail` should fill `ExternId` from the `id` property. For e-mails that is the top-level element `e`, not its `properties` object. For conversation messages it is `m` itself. `HubspotBericht` needs an `ExternId` property. I still need to check whether it exists or has to be added in the model. Anything that reads `.Btw`, `.Id`, `.Vestiging` or `.Stan` off the lookup result has to move to the new names. That probably includes the callers of `KlantBedrijfAsync`, and I'll search for them.

A test should pin down several things:
- A second call with the same relation and VAT number reuses the cached task.
- Differently formatted VAT numbers ("BE 0123.456.789" and "be0123456789") share one entry.
- A faulting lookup surfaces its exception, and the next call searches again instead of returning the cached fault.
- A not-found result stays cached.
- Mapped e-mails and conversation messages carry the Hubspot `id` as `ExternId`.